The lexicon tool names its tasks after the kind of file selected (Excel, Gfx, DG5Text, Sptx) and reads statuses such as Failed, Canceled, Removed and NotAllSuccess. The Lexicon enums do not know these names, so the tool cannot use them. Those names should work and mean the existing tasks and statuses.

Today the Lexicon task enum has only the action names CreateExcelFile, TranslateGfxProject, TranslateDG5Project and TranslateSnippet. The LexiconConversionStatus flags have names such as Error, Skipped and Success. The lexicon tool uses its own words for these same things, so its references do not resolve. Renaming the existing members would break callers that already use them. I would rather add alias members that share the existing values: Excel, Gfx, DG5Text, Sptx and TranslateSnippetFile for the tasks, and Failed = Error and Canceled/Cancelled/Removed = Skipped for the statuses.

NotAllSuccess has no bit of its own. It is only Success, and "not all success" means Error and Success set together. That rule lives in the summary comment, and the tool still needs a look to check that it tests both flags. Because the aliases share values, ToString and Enum.GetName may now return either name for a value, so any code that displays or compares those strings needs a look. A test should check that Enum.Parse of each alias gives the matching existing value, and that the original values do not change.